After saving an item in the catalog admin screens, or after the menu status action, the browser lands on a path with the controller segment spelled "QuanLyDanhmuc" (lowercase m). This covers the menu, court level (Capxetxu), document type, unit and question type screens. Every other link and the tests use "QuanLyDanhMuc". Pages may still load, but the address bar, history and any exact-path comparison see a different URL from the one users and tests expect. All these success, validation-failure and error redirects should use the same "/QuanLyDanhMuc/..." casing as the rest of the site.

The save actions for Menu, Capxetxu, Loaitailieu, Donvi and Loaicauhoi all follow one pattern. On success they commit, set TempData["msg"] to "ok" and redirect to the list page. When validation fails they set "err" and redirect back to the matching Change* form. In the catch block they set "err" and redirect to the list page. The action near line 267 that ends by redirecting to the menu list does the same. Each of these redirects is a hard-coded string beginning "/QuanLyDanhmuc/" with a lowercase m in the controller segment.

The new tests spell the segment "QuanLyDanhMuc". They request forms and post to paths like "/QuanLyDanhMuc/Changemenu" and "/QuanLyDanhMuc/SaveMenu". At least one test asserts on s.LastUri.AbsolutePath with an exact string after a failed save. MVC routing probably matches the controller name case-insensitively, so the wrong casing still reaches the page. The URL the client ends up on, though, is literally what Redirect was given. An exact-path assertion, or any code that compares the current path to a stored menu URL, will see the lowercase-m path as different. That explains why the problem never caused a hard failure but still has to be fixed.

I'm keeping the change to correcting the literal strings. Switching these calls to RedirectToAction would also settle the casing, because the URL would be generated from the route. But that changes how every redirect is built and touches more than the defect needs. The Redirect pattern is used uniformly across the file, and keeping it is the smallest edit. The action segments stay as they are: Menu, Changemenu, Capxetxu, Changecapxetxu, Loaitailieu, Changeloaitailieu, Donvi, Changedonvi, Loaicauhoi and Changeloaicauhoi. The tests use "Changemenu" with that exact casing, so only the controller segment moves.

Every branch needs checking, not just the happy path. Each of the five save actions has three exits: ok, validation error and exception. There is also the status action that falls through to the menu list. If one is missed, the URL is inconsistent only on the error path, which is the hardest to notice by hand. The category actions are exercised in the tests as well. Their redirects still need a look to confirm they already use the right casing, along with any other controller or view that builds "QuanLyDanhmuc" links by hand. A project-wide search for the lowercase spelling should settle that.

Behaviour otherwise stays the same. The TempData messages, the commit logic and the choice of target page on each branch do not change. Only the casing of the path the browser follows differs.

The tests should pin the final path after each kind of redirect, not just the page content. The category test already checks that a bad CAT_NUMBER leaves the client on "/QuanLyDanhMuc/ChangeCategores" with the err marker shown. The menu, court level, document type, unit and question type flows need the same shape. A successful save should land on the list page with the ok marker and the new row present. A failing save should land on the matching Change* path with the err marker, and the rejected name should not appear in the list. Comparing LastUri.AbsolutePath exactly is what catches a regression in casing.